The drag cross-section area calculation in the aquatic object server model multiplies by a hand-typed pi literal instead of the engine's built-in constant. It should read clearly as a circle's area and stay consistent with the engine's value, so readers don't have to check the digits.

In the drag computation, the code finds crossSectionRadius from submergedDepth. It uses the full radius past the centre and the waterline-circle formula below it. It then takes the area as the squared radius times the literal 3.1415927f. That number is pi rounded to float precision. As a bare literal, a reader has to check its digits, and nothing ties it to the engine's own pi. Unity's Mathf.PI is already used through Mathf here, so it is the natural replacement. It shows at once that this is a circle's area.

This should not change behaviour. The literal is probably the same float as Mathf.PI, but I still need to confirm that. I leave the radius logic and the drag formula, with its Sign(v) factor, untouched. A test could pin drag for a known radius, depth and velocity, compared against the old literal value within a tiny tolerance. It should cover depths both below and above the centre.